Some comments in the RoomDecor class still carry issue-number tags such as "(#28)" and "(#31)". These tracker references mean nothing to someone reading the code without the tracker, and they go stale. The comments should describe the code on their own terms, with no ticket numbers, and say the same thing otherwise.

In RoomDecor, three comments carry a bracketed issue number. They are the summary on the NoWindows set, the summary on the LightPresets colour-chip table, and the section divider above WindowMap for the windows logic. The text around each number already explains what the code is for, so the numbers only point readers somewhere else. I want to drop each "(#nn)" and keep the rest of the wording as it is. No identifiers, values or behaviour change. The set contents and the preset names and hex values stay the same.

The one detail is the section divider. If I delete " (#28)", the line of dashes gets shorter than the other section headers, so I'll pad the dashes to bring it back to a similar width. Other RoomDecor comments might carry similar tags, and those are worth a quick search for "(#". Since only comments change, there is nothing to unit test. A build confirming the file still compiles is enough.